The using alias for TelreLin.Physics.Characters.CharacterBody in the scripting code is called CharacterControl. That name hides which type is meant and sets it apart from the actual class. The alias should carry the type's real name so readers don't have to look it up.

At the top of this file, CharacterControl is aliased to TelreLin.Physics.Characters.CharacterBody. In PlayedLevel it is used for the local that holds avatar.Body, and that local is then used to set body.Body.Position and to read body.HeightOffset. The alias name makes the code read as if a separate control type exists, when it is simply the physics character body. Alongside this, I am renaming XnbMatrix, FVector3 and FVector4 in other files so that aliases say what they point at. I'm keeping an alias named CharacterBody rather than dropping it for a plain namespace using, because a plain using could clash with another CharacterBody elsewhere in the namespaces this file pulls in. That needs a quick check before relying on it.

Since an alias only affects compilation, behaviour stays the same. Every use of CharacterControl in this file has to change, and the search should be thorough, because any leftover use will break the build. The existing level tests that cover avatar placement onto the ground are enough. No new test is needed.